Three faults show up when reading the insole sensors. First, a raw reading at full scale (4095) comes out as 0 after calibration, so a sensor pushed to its limit reports nothing. Second, the serial receive path and the real-time frame processing touch the same byte buffer from different threads, and the buffer can be cleared or changed while a frame is being read. Third, after a reply is handled and the buffers are cleared, the battery level just read from that reply drops back to 0 %. All three should report what the device actually sent.

The calibration table per sensor is an Int16 array of 4100 entries. The loop that fills it stops at cpt < 4095, so entries 4095 to 4099 stay 0. A raw 12-bit value of 4095 is a legal reading, and it indexes an unfilled slot and calibrates to 0. The comment above the loop even says so. The fix is to run the loop through index 4095, so the bound becomes cpt < 4096. The array stays 4100 long, so there is room. I keep the note that the last few slots stay 0, now naming 4096 to 4099.

The buffer problem is in the serial data handler. Each byte from ReadByte is appended to listedatabyte. The handler then checks the last 26 bytes for the 3/2 framing and, on a match, sets Debuttrameencours to Count - 25. Elsewhere, the real-time path calls traiteunetramebinaire on listedatabyte at Debuttrameencours. effacerbuffer and the end of the list-processing method both clear listedatabyte. These run on different threads with no coordination. A clear between the detection and the read leaves the start index pointing past the end of the list. I am adding one private lock object for listedatabyte and taking it in four places: around the append and frame detection, around the traiteunetramebinaire call, around the clear in effacerbuffer, and around the clear at the end of the processing method.

I do not want to hold the lock across the whole receive branch, since that runs the frame counter and possibly the conventional processing. So inside the lock I only append, test and record the start index, setting a local flag. The rest of the branch runs after the lock is released, keyed on that flag. Debuttrameencours is read and written inside the lock in the detection and in the real-time read, so both sides see a consistent start and list. listedatabytetraite and the other lists cleared in effacerbuffer stay outside this lock. That is a gap I leave for now, and it probably deserves a later look.

The battery issue comes from effacerbuffer calling calculniveaubatterie(0). In the reply-handling branch, NiveauBatterie has just been set from the reply, and effacerbuffer is called right after, which resets it. Removing the reset from effacerbuffer would change behaviour for every other caller, which probably relies on a fresh 0 %. So in this one spot I save leregistreWinshoe.NiveauBatterie before the call and write it back after. One thing still needs a look: calculniveaubatterie may update anything besides NiveauBatterie, such as a display. If so, the display could show 0 while the stored value is restored.

Edge cases. The detection condition is unchanged, including its mix of && and &. Only where it runs changes. The real-time read also trims the list of recent frames, and I leave that logic alone. For the calibration, only the top raw value changes meaning; every value below 4095 already had a filled entry.

For tests, the existing binary-frame test is the natural place for the full-scale case. A frame carrying raw 4095 on a channel, passed through traitementbinaire, should give 4095 at that position and not 0. That pins the loop bound. The battery restore and the locking are harder to unit-test. At most I can assert that NiveauBatterie survives the reply-handling path. I will not claim the locking is covered by a test.